When a cargo relet estimation is started as an operation, the operation's port rows lose their tie to the cargoes. Rows at a cargo's loading or discharging port no longer open their L/D rate, demurrage/despatch and work cells. Rows copied from a read-only estimation stay read-only. Picking another port, or changing a cargo's ports, does not update which rows belong to a cargo. The departure record's idle and work days also need to feed the sub charter party's laytime. Operators need to edit these cells and get correct despatch and demurrage figures.

Today the operation's CargoReletVM.LoadSheet only casts and stores the sheet. When OperationWorkbookVM.Create copies an estimation, it nulls HeadCpItem.Cargo and SubCpItem.Cargo on every port. The comment there gives the reason: the operation's port grid reads a row's load port mark as a step of its own records, so the copy must keep no link. Nothing sets the cargo back on the operation side. IsCargoRelet, CgoBOM and CgoOther stay unset, and the laytime cells that depend on them (IsFocusableCell) stay closed. The copy also keeps each port's IsReadOnly from the estimation, so a row from a read-only estimation blocks editing even though the operation has its own gates. OnLoadingPortChanged and OnDischargingPortChanged only raise SheetUpdated, so nothing re-derives the rows.

I won't restore the cargo links in Create, because that comment explains why they are dropped. Instead the operation marks its own cargo ports. It needs the same rule the estimation uses, a port row is a cargo's when its port is the cargo's loading or discharging port. So I'll make Estimation.CargoReletVM.IsCargoPort internal rather than copy it. A private SetCargoPorts walks the ports and takes the first cargo that matches. It sets IsCargoRelet to whether one was found and sets both CgoBOM and CgoOther to that cargo, or to null for a row with no cargo. LoadSheet calls SetCargoPorts. A public ChangeCargoPorts calls it and then raises the sheet update. In Create I'll also clear IsReadOnly on each copied port, so the record gates fall back to the workbook's state.

Several callers have to use ChangeCargoPorts. The workbook's loading and discharging port handlers should call it on the selected sheet when that sheet is a CargoReletVM, instead of only raising SheetUpdated. CargoReletControl gets a UcPortSection_PortChanged handler, which fires after the grid has written the picked port into its row. It still needs wiring in the XAML. Edge cases: a row whose port is cleared or changed away from every cargo port must lose its mark and its cargo, not keep a stale one. A port shared by two cargoes takes the first match, as FirstOrDefault gives.

On the departure record, the port stay grid needs rows to bind to. I'll expose PortDurations as a one-element array holding the record itself, so its Idle and Work are the edited port's idle and work days. TvIdleWork_CellValueChanged then probably writes through to the record; I still need to look at that handler. CargoReletLaytimeRow currently lives in the Windows.Operation namespace. I'll move it to ViewModel.Operation so tests can build it without the window. Its callers in the laytime calculator window will need their usings checked.

The first test builds a sheet with coal from Newcastle to Qingdao, and three read-only ports: Newcastle, Singapore and Qingdao. It starts the operation and opens it. It asserts that IsCargoRelet is true, false, true, that CgoBOM and CgoOther are coal, null, coal, and that no row is read-only. It then sets the third port to Singapore and calls ChangeCargoPorts, and expects true, false, false.

The second test sets the sub CP at Qingdao to a 10,000 t daily rate with 9,000 despatch. It types 1 idle and 3 working days into the departure record's single PortDurations row. It then runs the laytime row for 50,000 t. The assertions are 4 days used, 5 allowed, 9,000 despatch and no demurrage.